The interop wrapper for `Serialize` on `DisposeLoadedManagerModelEventContext` does not compile, and neither do several sibling wrappers. They store an IntPtr straight into a `void*` argument slot. Every wrapper should build again, and each should still pass the stream's native object pointer to the native call as before.

In `Serialize`, the single argument slot `__args[0]` is a `void*`. The value put in it comes from `Il2CppObjectBaseToPtr(stream)`, which returns an IntPtr. C# has no implicit conversion from IntPtr to `void*`, so the assignment fails to compile. The same pattern appears in the other wrappers: the argument slots, `il2cpp_field_static_set_value`, and the places where an `il2cpp_runtime_invoke` result is kept in a `void*` and then handed to `il2cpp_object_unbox`.

The smallest fix is an explicit `(void*)` cast at the point of assignment. Where a `void*` goes back into an IntPtr parameter, an `(IntPtr)` cast does the job. Changing the local or slot types would ripple into the `stackalloc void*[]` arrays and the `(void**)` arguments that `il2cpp_runtime_invoke` expects, so I won't do that. The cast changes no bits, so a null stream still becomes a null pointer. A test only needs to confirm that the project compiles and that `Serialize` still delivers the stream's pointer.